The search that ranks a site against a keyword misbehaves in three ways. When it collects every result for the site's root address and an exact-match check is also requested, the result whose link matches the exact address is never reported as the current match. Paging does not stop when a results page has no next-page link, so later rounds can re-read stale pages and yield duplicate items. A matching result with no title, summary or title link can throw and abort the search. Results and rankings should be complete and correct in all of these cases.

In the result-matching method, when `all` is set and an item's root address (`RequestPlus.GetRootUrl`) matches the target's, the item goes into `result.ItemList` and nothing else happens. So with both `all` and `accurate` on, `result.Current` never gets the item whose link is the exact address, even though it is right there in the list. I want that branch to also compare `RequestPlus.GetHttpUrl(item.LinkUrl)` with `RequestPlus.GetHttpUrl(url)` when `accurate` is set, and assign `result.Current` on a match, while still adding the item to the list. I'm keeping the comparison exactly as it is rather than loosening it to root addresses, because the root match already decides list membership and `Current` should mean the exact page.

The paging loop runs `page` from 0 while `page < 10`, breaking early if a current match is found outside `all` mode or `page > maxpage`. `nPageStr` is assigned only when the next-page node exists, so a page without one leaves the previous link in place, and the comment admits the client keeps its earlier address if no page has had one. That means the next round fetches a page it has probably already read, and its items come back again with higher `Rank` values computed from `page * 10 + (i + 1)`. The cause is the stale value, so I'll clear `nPageStr` when the node is missing and add a break condition for `page > 0` with an empty `nPageStr`. Page 0 must still run because `nPageStr` starts empty, which is why the check is limited to later pages. I'll also update the comment to describe the new meaning.

Inside the per-item block, `item.Title` and `item.Abs` go straight into `Replace`, and `node_title_a.Attributes` is read without checking the node. Any result missing those parts throws. Since everything sits inside a `try`, that probably ends the whole search rather than skipping one item. I'll treat a null title or summary as empty and skip the href handling when `node_title_a` is null. The item can still be ranked by its site.

Tests should cover an `all` plus `accurate` search where one root-matching item has the exact link and must end up as `Current` while also in `ItemList`. Another test should use a run where page two has no next-page link, so only two pages are read and no items repeat. A third should use a matching item with no title anchor, title or abstract, so the search completes and ranks it.